The snail states' target checks no longer compile. They compare a chip's powerup against a bare PowerupType, but the powerup enum is declared inside the Chip class. The snail's moving state and the state that ignores soil both fail to build, and this blocks the whole engine assembly. The checks should build again and keep accepting exactly the same targets: berries, berries with star, nuts, shovels and any powered-up chip.

In both snail target predicates the powerup test is written as chip.powerup != PowerupType.None. PowerupType is a nested enum of Chip, declared as Chip.PowerupType. So from the Match3Engine.StatebleItem.SnailStates namespace an unqualified PowerupType does not resolve, unless some other using or alias brings it in, which I should check. The yogurt mini-logic already writes Chip.PowerupType.None, and that is the form that resolves. I'll qualify the name in both places: the MovingState check, and the similar check where soil does not block. A using static Match3Engine.Chip directive would also work, but it pulls every static member and nested type of Chip into scope for the file, which is broader than needed. A global alias would hide where the enum lives.

The logic itself stays the same. The ice power limit under 4, the yogurt, block, soil and transporter exclusions, and the slotsWithSnails check are untouched. I should search the rest of the project for other bare PowerupType uses. The real test is that the assembly compiles. Beyond that, a quick check that a snail still targets a Bomb chip and skips a plain chip without a powerup would confirm the behaviour holds.